Batch booking has three problems. First, a batch numbers its ESS slips from an in-memory counter and ignores the company's counter file, EssVolgnr.kop. Batch numbers can then clash with hand-booked ones, and the file is not advanced. Second, starting the batch from the command line with a period and employer does not take the period the way entering it by hand does. Third, a batch in a period that the calculation refuses goes wrong after the refusal. It should show the refusal and book nothing. All three should be covered by tests.

Today the ESS number in ModBereek has two branches. A single booking reads EssVolgnr.kop in the employer folder, adds one, stores the result in SL(1, 9) and writes it back. A rebooked slip keeps BW(1, 9). When Bulken is set, the code only increments EssNr and never touches the file. A batch that runs after any hand booking therefore continues from whatever EssNr holds in memory, and the next hand booking reuses numbers the batch already gave out. I am dropping the Bulken branch so both paths share the counter-file logic. The rebooking case with DubbeleSlipMarker keeps its earlier number as before. I prefer this to keeping a separate batch counter and syncing it to the file afterwards, because one source of truth cannot drift.

The command-line start in frmKies sets Periode from VBLperiode and reads the employer. It then repeats, partly, the date-table lookup into PerDatum and WG(28), but only under a condition on WG(43) and the length of WG(21). It never sets WG(27) or saves the employer file the way leaving the period field does. Instead of keeping that copy in step, I put VBLperiode into GPeriode and call GPeriode_LostFocus. The batch then takes the period exactly as a user would, and there is one code path to maintain. I still need to check that the handler raises nothing interactive in this context. The new test counts every message box, so it would catch one.

FrmBulk shows the calculation form and clicks CmdBereken. If the calculation refuses the period, that form has already closed itself, and the click lands on a disposed form. I guard the click with IsDisposed so nothing is calculated or booked, and the refusal the form showed is all the user sees. The refusal comes once per employee, so two employees give two messages.

The tests need two helpers. frmKies reads My.Application.CommandLineArgs, so a test has to substitute the runner's arguments and restore them afterwards. Setting the non-public InternalCommandLine property on ConsoleApplicationBase through reflection is the least invasive way. The history test already had an inline timer that answers message boxes and records their titles. I am lifting it into a shared helper that takes the answer, so the new tests can answer OK or Yes and assert on the titles collected.

BatchBooksBothEmployees should seed the counter file with 41. It then expects 42 and 43 in SL(1, 9) of the two slips, and 43 left in the file. The second test books period 1 by hand for both employees, then starts frmKies with VBLDOEN 02 001 while answering Yes to anything. It asserts that no message appeared and that each employee's slip file holds start slips for 01 31/01/2020 and 02 29/02/2020. The third test uses a hidden frmKies, sets period 04 with its WG(27) and WG(28) and runs a batch. It expects the refusal title twice and no slip file for either employee.

Edge cases to keep in mind are a missing counter file, where EssNr keeps its current value and becomes the start value, and the static state these tests touch. StarterAlGedaan, VBLdoen, quitingApplication and the command line all need resetting, and the forms and timers need disposing, so later tests are not affected.